Datamine files written by our writers describe every field with a blank type, so a numeric column cannot be told apart from an alphanumeric one when the file is read back, whether by Datamine or by our own readers. Writers can also only target a named file, though callers want to write into an existing stream. The header step should never fail because the empty comment produces no tokens. Block model, point and wireframe writers should all use the same standard Datamine field names, so that their output matches what the readers now look for.

Today `DMField.write` emits the format word by padding an empty string to 8 characters in both branches of the `IsNumeric` test. The two branches are identical, so the type information is thrown away and every field's descriptor is eight spaces. The header code has a separate weak spot. It calls `Tokenize("", 4)` and passes the result straight into `AdjustListToLength(16, " "c, 4)`. If `Tokenize` can return Nothing for an empty input, which I think is likely, that call fails before the header is written.

The field-type fix is the one that matters most. Numeric fields should write "N" and alphanumeric fields "A", each padded to 8 characters exactly as before, so the record layout and byte count do not change. For the header, I coalesce the tokenizer result to an empty list. Padding then still yields 16 entries, and I avoid reworking `Tokenize` itself, which other callers probably rely on.

Writers currently get their target only through `strFileName`. I want two protected constructors, one taking a file name and one taking a `Stream`. The stream variant stores it in `outStream`, and its summary says the stream is closed when writing ends. I still need to check that `write()` really opens from `outStream` when one is set and closes it afterwards, rather than always opening the file name. I am also adding a constructor to `DMField` that takes numeric flag, name, position, word number and default value, so field lists can be built in a single expression. The standard Datamine field names are gathered as shared protected constants in the base class so that each subclass stops spelling them out. These are IJK, XC/YC/ZC, XINC/YINC/ZINC, the three ANGLE and ROTAXIS names, XPT/YPT/ZPT and INSIDE. The readers elsewhere now look for XC, YC, ZC, PTNUM and similar names, so the writers need to agree with them.

One consequence in VB needs care. Once a class declares an explicit instance constructor, the implicit parameterless one disappears. Every subclass of `DatamineWriter` must therefore call `MyBase.New(fileName)` or `MyBase.New(stream)`, and any existing `New DMField()` with an object initializer will stop compiling. I need to find and update all of those call sites. The shared constructors stay as they are. The companion parameterised constructors on `DMFieldColumn`, `HolePoint` and the wireframe classes bring the same concern about parameterless uses.

Tests should check the following:
- The format word for a numeric field reads "N" followed by seven spaces, and for a text field "A" followed by seven spaces.
- Total record length is unchanged.
- Writing through the stream constructor gives the same bytes as writing through the file-name constructor, and the stream ends up closed.
- The header step writes 16 padded entries without throwing when the tokenizer yields nothing.
- A file written with the standard field names is found correctly by the updated readers.